Several export and order forms declare loose TextBox fields named Txt1 through Txt16 that appear to be leftovers and clutter the class and its warnings. In this form, drop those stale field declarations while keeping the grid's page navigation and display working as before.

This form declares Txt1 through Txt10 one per line and Txt11 to Txt16 on a shared line, all as plain TextBox fields. A doc comment says Txt0 to Txt16 are read as the seventeen cells of a grid row after each FieldValueAdd call. As far as I can tell, these member fields are probably never assigned or read here, so they are dead weight. The same cleanup is going into ExpMix, ExpPiQtStm and FrmNoMrpMatOdrp. In ExpPiQtStm it also trims other unused fields. In FrmNoMrpMatOdrp only Txt1 to Txt16 go, and Txt17 onward stay.

I am deleting the declarations outright rather than renaming or making them locals. Before that, I still need a project-wide search to confirm that nothing in this partial class or its designer half references Txt1 to Txt16. If any procedure does use one, it has to become a local or keep its field. Txt0 is not part of this removal, so whatever declares it stays untouched. Once the declarations are gone, the existing summary block sits directly above the PageBeginItem summary. I should check whether it is now orphaned or stale and would raise an XML-comment warning. The main test is that the project builds cleanly. Paging through records with PiQtRcdShow should still fill rows exactly as it does today.